Several comments in the diagram layout stub refer to layout constraints only by number ("constraint 1", "constraint 3", "constraint 4" and so on), while the code beside them uses named constants such as EXTERNAL_CHILD, POSITION_PRESCRIPTION and CHILDREN_ARE_FREE. A reader cannot tell which constraint a number means, and the same number means different things for vertices and labels. I want these comments to name the constraints the code actually uses, so the intent of the vertex and label constraint handling can be read without mapping numbers to names by hand. Behaviour must not change.

The comments in this file describe how vertex and label constraints are set, but they name constraints only by number. In the reset loop, the comment says vertices with "constraint 1" set get "constraint 3" reset. The code under it checks VertexConstraints.EXTERNAL_CHILD and sets VertexConstraints.POSITION_PRESCRIPTION to PARENT_RELATIVE_POSITION_PRESCRIPTION. Near the end of vertex info creation, a comment says "constraint 4" always ends up equal to "constraint 2". The code there copies SIDE_AFFIXED_CHILD into CHILDREN_ARE_FREE.

The numbers are probably indices within each constraint class, which is why they clash across classes. For vertices, "constraint 4" is CHILDREN_ARE_FREE. In the label code, "constraint 4" is the on/off value paired with each label position, and the switch on getPosition() shows it is OVER_EDGE_POSITIONING. Likewise, "constraint 1" is EXTERNAL_CHILD for vertices but POSITION_PRESCRIPTION for labels, where UserLocation decides whether it is set to NO_POSITION_PRESCRIPTION. A reader cannot resolve these numbers without looking up the constraint class definitions, and the clashing meanings invite mistakes.

The fix is to replace each number with the constant the nearby code actually uses. I read each name from the statement the comment describes: EXTERNAL_CHILD and POSITION_PRESCRIPTION in the reset loop, POSITION_PRESCRIPTION for invalid referenced children, SIDE_AFFIXED_CHILD and CHILDREN_ARE_FREE at the end of vertex creation, and POSITION_PRESCRIPTION, AFFIXMENT_GROUP and OVER_EDGE_POSITIONING in the label code. The comment about swallowing exceptions when resetting a link's labels also needs POSITION_PRESCRIPTION in place of its number. Keeping the numbers alongside the names would only keep a second mapping that can drift, so I drop them. I leave the wording of the comment otherwise as it is, including the statement that positions outside 0..5 leave both values unchanged. That statement matches the switch cases.

Only comments change, so there are no runtime edge cases. What needs care is accuracy. For the label position comment, I should check that the switch really sets AFFIXMENT_GROUP and OVER_EDGE_POSITIONING in every case, not just assume it from the old numbering. I should also look for other files that use the same numeric style, since the constraint classes may carry comments that refer to these numbers. Those should be brought into line so the two don't contradict each other.

There is nothing behavioural for a test to pin down. The build should still compile, and any existing layout tests should pass unchanged. That confirms no code statement was touched by accident while the comment lines were edited.